Three problems in the ALTADOR control. A second instance opened while the shared connection is already open comes back "successful" but never loads its stored-query dictionary, so its GetOptions calls fail. Bonnet flange material options query the body stud material source instead of the bonnet flange one. In the ValvFast lookup, when an earlier required table finds no match, a later required table can refill the result when it should stay empty. All three should give correct results.

OpenConnection returns true as soon as mnssConn is Open. The connection is probably shared across instances, so a second ucALTADOR returns before it ever fills its dictionary (dictIsFull is still false). I only want the early return when the connection is open and the dictionary is full. Otherwise I keep going, but I skip setting ConnectionString and calling Open() when the connection was already open, because changing the string on an open connection or opening it twice would throw. The rest of the method still runs and fills the dictionary. Separately, the bonnet flange branch sets CommandText to "ALTADOR_BodyStudMatl", which is plainly a copy-paste slip. It should be "ALTADOR_BonnetFlangeMatl".

The required-table narrowing in GetVFDataValSpeQ uses dtRequired.Rows.Count == 0 to mean "first required table". But a required lookup with zero rows clears dtRequired, and the next required table then takes the copy branch and refills it. So "no rows yet" and "nothing matched" look the same. A local requiredSeen flag, set after each required table, fixes that: once a required table has run, later ones only intersect. Tests should cover a second instance on an open connection returning valve types, bonnet flange materials for model 1, and an empty result when the first required table has no valid rotary.